The floating window's event that fires when a user closes it (which only hides it) is named "layout changed". That name hides what it really means. The tool window subclass has to explain in a comment that its Closed subscription secretly rides on LayoutChanged. The event, its add/remove methods and its raiser should be named for what actually happens, a user close, so callers and subclasses read correctly.

Right now FloatingWindow keeps a private delegate, layoutChanged, with synchronized AddLayoutChanged/RemoveLayoutChanged methods and a virtual OnLayoutChanged raiser. The only place it is raised is the user-close path in OnFormClosing, which hides the window. The comment there even says listeners are told the window was hidden. So the event means "the user closed (hid) this window", and nothing about layout. FloatingToolWindow's AddClosed/RemoveClosed forward to it, and their doc comment has to explain that mismatch. I considered adding a separate close event alongside LayoutChanged. But since nothing else raises LayoutChanged in this file, a pure rename to userClosed, AddUserClosed/RemoveUserClosed and OnUserClosed is cleaner and changes no behaviour.

The rename has to go through FloatingToolWindow's forwarding methods and its doc comment. OnLayoutChanged is protected virtual, so any other subclass that overrides it, or other callers of the add/remove methods, would break at compile time. The compiler will catch those, but I should still search the project. Behaviour stays identical: same synchronized combine/remove, same null check before invoking. A test should confirm that a user close still hides the window and calls a handler registered through AddClosed exactly once, and that a removed handler is not called.